The comment above the block that copies `frm.PW` into `Mem[202]` reads awkwardly. It is unclear that the four-character password length is a second, separate condition for the block to run. It should state both preconditions plainly so readers don't misread when the copy happens.

The block runs only when `ModeFlag` is set, `Mem` already holds key 202, and `frm.PW.Length` equals 4. It then writes the ASCII bytes of `frm.PW` into `Mem[202].ToolHexData`, one index per character. The current comment says "This only runs when key 202 already exists…" and ends with "and for a password of four ASCII characters". That trailing clause dangles, as if it described how the password was read or loaded rather than when the block executes. I'll reword it to "This runs only when…" and "and only for a password of four ASCII characters", so both the key-202 check and the length check read as gating conditions.

This is a comment-only edit. The condition and the byte assignments stay as they are, so behaviour cannot change and no test needs updating; a build is enough. The code checks only `Length == 4` and does not itself confirm the characters are ASCII. The comment states the intended input, and I'm not touching the logic here. I considered rewording more broadly, for example mentioning `ModeFlag`, but keeping the existing sentence structure makes the smallest clear fix.